Two problems in the DesignXplorer data model code need fixing. First, when a parameter caption has no " - " separator, the name that goes into the ROM builder configuration loses its first two characters, so "Length" becomes "ngth". Captions without a separator should be kept whole. Second, the helper that runs an external process only removes the temporary working folder it created on the normal path, and it never disposes the process. If starting or waiting throws, the folder is left behind. Cleanup and disposal should happen however the run ends, and the exit code should still be returned.

The name for each `ConfParam` is built from `dxParam.Caption` by taking the substring after `IndexOf(" - ") + 3`. When the separator is missing, `IndexOf` returns -1, so the start becomes 2 and the first two characters are silently dropped. The comment above the code even records this as expected behaviour. I'll store the index, check it is non-negative, and cut only in that case. Otherwise the caption stays as it is. Captions that do contain the separator still split at the first occurrence exactly as before. I'll update the comment to describe the new behaviour. A test should check that "P1 - Length" gives "Length", that "Length" stays "Length", and probably that a caption with two separators splits only at the first one.

In the process runner, `myProcess.Start()`, the optional `BeginOutputReadLine`/`BeginErrorReadLine`, and `WaitForExit` all run with no protection. The `Directory.Delete` of the folder created here only runs when nothing throws. `ExitCode` is read after that delete, and the `Process` is never disposed. I'll put start, reading, wait and return of `ExitCode` inside a try block, so the exit code is read while the process object is still valid. A finally block does the delete, still only when `workingDirectory` was null, so a folder passed in by the caller is never touched. That delete sits in its own try with a nested finally that calls `myProcess.Dispose()`, so a failed delete cannot skip disposal.

One edge case: if `Start` throws, the finally block still reads `StartInfo.WorkingDirectory`. That is fine because the start info was set before the call. If the delete throws inside finally, it replaces the original exception. I accept that trade-off for now. Tests should check that the temporary folder is gone after a normal run, that it is also removed when starting fails (for example, with a bad executable path), and that a caller-supplied folder survives.